The app sometimes quits on its own, for example when the settings window is closed or another window gets focus, because WPF ends it when its "main window" closes. It should keep running in the background and end only when the user picks »Beenden«.

In the SearchPopup constructor, the popup clears Application.Current.MainWindow if WPF has made the popup the main window. The comment there explains why: under ShutdownMode=OnMainWindowClose, the process ends when whatever window counts as MainWindow closes. That guard is fragile. The popup lives on as a hidden window, but any other window, such as settings, can become MainWindow instead. Closing that window then ends the app. Chasing every MainWindow assignment would keep the same trap in place. So I set ShutdownMode to OnExplicitShutdown in Application.xaml and rewrite this comment to match. Closing a window then no longer ends the app, and the popup constructor keeps its MainWindow reset as a harmless extra.

With explicit shutdown, nothing ends the process implicitly. So I still need to check that the »Beenden« path calls Application.Current.Shutdown; otherwise the process would linger, kept alive by the hidden popup. The WPF app can't load under Linux, so an automated test is probably out of reach. I'll check by hand that opening and closing settings leaves the app running and that »Beenden« actually ends it.